The tool catalog synchronizes access to its upstream-licensed flag by locking on its own instance. Any outside code that locks the same catalog object can stall or deadlock these reads and writes. The catalog's locking should be private and unaffected by callers.

Today `UpstreamLicensed` reads `_licensed` under `lock (this)`, and `NoteLiveList` sets it under the same lock. The catalog is public and is handed around, so anything holding a reference can take `lock (catalog)` for its own reasons. That contends with, or in a bad ordering deadlocks against, the catalog's internal use. I'll give the class a private readonly object, `_gate`, and lock on that in both places. Nobody outside can reach it, so the lock means only what this class says it means. Making `_licensed` volatile is the other option the code suggests, since `_cached` already works that way. But `bool?` can't be volatile, so a lock is still the simplest fit.

Behaviour otherwise stays the same. `_cached` is still volatile and is assigned outside the lock, and a null or non-array list is still ignored before any locking. Other code that may lock on the catalog instance is probably worth a look, because it no longer excludes these members. A test should hold an external lock on the catalog on one thread. It should then check that `NoteLiveList` and `UpstreamLicensed` on another thread still finish and report the expected value: false for an empty live list, true for a non-empty one.